Each time the companion sign-in result is read on Android, a Java-side object reference is left open and is never released. Repeated sign-ins slowly leak these references. Reading the online ID and access token should release everything it acquires, the same way the CompanionFunc object is already released.

SigninGetResult creates a CompanionFunc inside a using block, so that wrapper is disposed. It then calls "SigninGetResult" on it and gets back a second AndroidJavaObject. It reads "onlineID" and "accessToken" from that object into m_signinResult and never disposes it. The object holds a JNI reference, and that reference stays alive until the garbage collector finalizes the wrapper, if it ever does. I want it released as soon as the two fields are read.

Wrapping the result in its own nested using block, inside the existing one, fits the pattern already used for companionFunc. A try/finally or an explicit Dispose would work too, but would be less consistent. The Get<string> calls return managed strings, so the values saved in m_signinResult stay valid after disposal. If the Java call returns null, Get throws with or without the using block, so I am not changing that behaviour. A test should confirm that onlineID and accessToken still come through after signing in on a device.